Deep-copying an object through a JSON round trip, and comparing two objects by their serialized JSON, works only for Jira items today. The new Microsoft 365 clients and their settings and view models need the same copying and comparing. A copy also needs to be able to come out as a derived type, for example an item copied into its view model.

CloneAsJsonObject and EqualsAsJsonObject are constrained to T : JiraItem. That blocks any other class from using them, such as the new settings classes derived from BaseDataClientSettings or other non-Jira data. Neither method uses anything from JiraItem. Both only call JObject.FromObject, and the clone then calls ToObject<T>. So I can relax the constraint to class without changing behaviour for existing callers. I leave SetFromAsJsonObject on JiraItem for now because its body sets its own serializer settings, and I'd want to read that before widening it.

For copying into a derived type, I add an overload with two type parameters, TFrom and TTo, where TTo : TFrom. It serializes the source and deserializes the result as TTo. Members the derived type adds keep their defaults, and only members the serializer writes carry over, the same as the existing copy. Callers must name both type arguments explicitly, because TTo can't be inferred. Tests should check that a non-Jira class clones and compares correctly, that a derived copy keeps base values and leaves extra members at their defaults, and that existing Jira call sites still compile.